The menu test scene dresses every hero in the same sword-and-shield gear, and all of those weapon prefabs carry a follow behaviour. That does not match the game: Edna wields a staff that tracks her hand, while Alaster's sword and shield sit in their holders. Tests about the hero model's gear and auras cannot check the right objects until this is fixed. The scene builder also always writes the selected hero to saved preferences, so a test cannot build the menu around a selection it saved itself. Callers need a way to leave that saved choice alone.

Right now `Build` writes the `hero` argument to the `selected` PlayerPref every time. The argument defaults to "alaster", so there is no way to build the scene and keep whatever selection a test already stored. I want a null `hero` to mean "don't touch the saved selection". I'm checking for null rather than adding a second parameter so existing calls keep their behaviour, and `Build("soul")` and the default still write the pref as they do now.

On gear, the builder makes a sword and a shield prefab and gives each a `WeaponAura` with `aura5` and `aura10` children at levels 5 and 10. It also adds a `FollowObject` to each. It then builds one list of `GearData`, which pairs sword and shield for every weapon id except "aweapon", and uses that same array for Alaster, Edna, Louisa's aura and Soul. That is wrong in two ways. Edna should carry a staff, not a sword and shield. The follow behaviour belongs on Edna's staff, not on weapons that get parented under the hand holders. The new costume tests look at `swordHolder`/`shieldHolder` children and their aura children, so those objects should behave like plain held weapons.

So I'll add a third prefab, a staff. It gets the same two-aura setup as the others, so aura checks work the same for Edna, and it is the only prefab with `FollowObject`. I'll build two parallel `GearData` arrays, one for swords and one for staffs, plus the mesh skins for Louisa, all indexed over `weapons` in a single loop. Alaster, Louisa's aura and Soul share the sword array, `ednaWeapon` gets the staff array, and `louisaWeapon` gets the skins. Writing into fixed-size arrays by index also makes it easy to keep the three tables in step. The "no weapon" entry is now index 0 instead of a string match. That relies on "aweapon" being the first entry in `weapons`, which is probably true, but I should confirm that before relying on it. Either way, slot 0 gets null prefabs in both gear tables.

Tests should pin these points down. Building with a null hero keeps a previously saved `selected` value. An Alaster weapon at level 7 shows `aura5` active and `aura10` inactive on both the sword and shield holders. Edna's model gets the staff with its follow behaviour. Another thing to check is whether anything else relied on the sword or shield having `FollowObject`, since that goes away.